The firmware and restore paths have two behaviours with no tests. First, an update run where every card needing an upgrade turns out to be unsendable: the GNSS card's port is not a number, and the L-band card's image is missing from the firmware folder. The caller must still be told the update has finished rather than waiting forever. Second, restoring a package whose manifest holds an add-in folder should put that folder, with its files, under the chosen output folder. I want regression tests that pin both behaviours so later changes cannot quietly break them.

The existing tests in this class already cover `FirmwareMgr.Instance.UpgradeRequired`. They point `FirmwareMgr.CurrentFirmwareVersionsFile` and `ExpectedFirmwareVersionsFile` at XML files under `folder.Root`. Nothing covers what `PerformUpdate` does once it starts, and in particular the case where no card can actually be sent. `PerformUpdate` is probably asynchronous, since completion is signalled through the `Finished` event (a `FirmwareMgr.FinishUpdate` delegate). If a path through it skips every card without raising that event, a UI waiting on it would hang. That is the risk I want a test to guard against.

For the firmware test I will build the failing state the same way the other tests do. I write a `VersionInfoList` with a GNSS1 card on 6.2.0 and an LBAND card on 2.1 through `WriteToXmlFile`, and assert that it succeeds. Then I write a manifest offering 6.3.0 and 2.2. Each entry is broken in a different way. The GNSS entry gives `PortNumber="COM1"`, which cannot be parsed as a number. The LBAND entry names `lbr.srec`, which I never create in the firmware folder. Covering both failure kinds in one run matters: if only one card were unsendable, the other card's normal completion could mask a missing `Finished` call on the skip path. I first assert `UpgradeRequired` is true, so the test cannot pass simply because nothing needed upgrading. The GNSS entry's card name, "OEM615-2 rev B", differs from the installed "OEM615-2". The upgrade check presumably still matches the card by type, but I should confirm that assertion holds before relying on it.

To wait for completion I use a `ManualResetEvent` set from the handler. I wait with a bounded timeout of 10000 ms, so a regression shows up as a failure instead of a hung test run. `FirmwareMgr.Instance` is a shared singleton, so I unsubscribe the handler in a `finally`. Otherwise it would leak into other tests and keep the event object alive.

The second test is about `Manifest.ExtractFromManifest`. I create a temporary root with a `package/SBX4/AddIn.dll` file and a `Manifest` whose `SourcePath` is the package. I add one `ManifestEntry` of `EntryType.AddIn` whose destination is `root/AddIns/SBX4`, passing false for the final flag. The point to pin down is that extraction places the folder at `output/SBX4/AddIn.dll`, named by the entry rather than by its live destination path, and that file contents survive the copy. Reading back "add-in" checks both.

No production code changes for this. These are regression tests for behaviour the code should already have. If either test fails when first run, that is a real bug to fix separately. The manifest test uses a GUID-named temp directory and deletes it in a `finally`, matching the neighbouring extraction test, so runs stay isolated and leave nothing behind.